The "Cita Hora" field on this form is checked with the date validator. Valid time input can therefore be rejected with the bad-time message, and a time value is not properly checked as a time. The field should be validated as a date-time value, so that real times are accepted and only bad ones are flagged.

While reading the form's input, the code sets AV11FechaFin from its control with CToD. It then checks edtavCitahora_Internalname with context.localUtil.VCDate. When that returns 0, it adds the GXM_badtime message for "Cita Hora" and sets focus on the control. A comment notes that the time goes through the date validator and that a bad value is reset to the minimum date. A date validator is the wrong check for a time field. Input that carries a time part may fail it, or may be judged only by its date portion.

I plan to switch the check to VCDateTime with the same format argument, 2, and keep the error message and focus handling as they are. The comment no longer fits, so it goes. I still need to look at the conversion of the same control further down. If it converts with CToD, it should probably use a date-time conversion too, or the time is lost after it validates. A test should pin down that a well-formed time for Cita Hora passes without GXM_badtime, and that a malformed one still raises it and puts focus on vCITAHORA.